When a player's projectile hits a field wall, it should tilt and bounce back with its vertical speed mirrored. Today the bounce often comes out flat or wrong, because the physics contact has already taken away the speed toward the wall. The projectile should reflect properly off the wall.

In OnCollisionEnter, the FieldWall branch rotates the projectile by 20 degrees. The direction of the turn comes from playerLeft and Math.Sign(body.velocity.y). The branch then sets the velocity to (x, -y, 0), using body.velocity as it stands. By the time the collision callback runs, the solver has already resolved the contact. The y component toward the wall has probably been cancelled or cut down. That leaves Math.Sign at 0 or wrong, so there is no tilt or the tilt goes the wrong way, and the "mirrored" y is near zero.

I'll record the velocity each physics step in FixedUpdate into a lastVel field. The wall branch will then read lastVel for both the tilt sign and the new velocity. I prefer this to reconstructing the incoming velocity from the contact normal or changing the collider material, because it keeps the existing mirror logic. The rest of the collision handling stays as it is. A test should send a projectile diagonally into a field wall. It should check that the projectile leaves with its y reversed at roughly the same speed, x unchanged, and the rotation applied.